The lifting ramp decoration always plays the truck-lifting loop when it moves and the generic break effect when it breaks. We want other ramps and similar decorations to use their own sounds. The movement and break sounds should be chosen per instance in the editor, while existing ramps keep sounding as they do today.

Right now `Up` and `Down` each call `PlayLoop(AudioId.TruckLifting)` before the `DOLocalMoveY` tween and `StopLoop(AudioId.TruckLifting)` in `OnComplete`. `Break` calls `PlayEffect(AudioId.Break)`. Because these ids are hard-coded, every instance sounds the same. I'll put two instance fields in the class, one for the move sound and one for the break sound, probably as serialized `AudioId` values so they can be set on the prefab. All calls to `AudioService` will use those fields. I prefer this to adding branches or a lookup inside the component, because the sound is just data for each instance.

The fields need initialisers of `AudioId.TruckLifting` and `AudioId.Break`. Otherwise existing prefabs would probably pick up the enum's first value and lose their sounds. Play and stop read the same field, so the loop id stays paired, unless someone changes the field while a tween is running. A test should check that a configured ramp plays and stops exactly its assigned loop, and plays its assigned break effect.